The HEOS speaker capability goes by different names in different places. The add-device flow uses MultiRoomGroup, the activity model uses HeosGrouping, and the mock platform refers to it by its number under the multi-room name. This inconsistency makes the HEOS grouping, login and activity-recommendation logic hard to follow and easy to break. We want one clear HEOS capability name used wherever the HEOS speaker group is checked, stored or passed along.

In this view model, the step after the speaker-login page reads "IsPairSuccessful", "SpeakerDeviceCapability" and "IsSkip" from the interaction state. If the capability is the HEOS group, a successful or skipped login marks SpeakerAuthCompleted for that key as true. Otherwise the first grouped HEOS device in SelectedScannedDevicesList is unchecked. The code names the capability MultiRoomGroup, while the activity model names the same concept HeosGrouping. The comments in this handler already call it HEOS, but the scanning code's comment names the MultiRoomGroup capability. I am settling on a single HEOS member and renaming every use to it. I am not adding an alias, because that would leave two names for one capability.

The keys have to match exactly across files. The scanning code seeds SpeakerAuthCompleted and PopupConfirmationCompleted with the key. The selection code writes "SpeakerDeviceCapability" before navigating to "loginToSpeaker". This handler reads that value back and indexes the dictionary with it. If any one of these places keeps the old name, the equality check fails, or the dictionary lookup fails or misses. The casts between the Web and HarmonyPlatform DeviceCapabilityType enums depend on the numeric values lining up, as the mock's comment notes. I still need to check that HEOS keeps the same number in both enums. A test should cover three cases. A failed HEOS login unchecks the grouped HEOS entry. A skipped login counts as complete. The mock HEOS 1 device ends up in ScannedDevices_Heos.